The managed factories for several 3ds Max native types, including the key types (IKey and the linear float, point3, rotation and scale keys), the hardware mesh types, the render-manager selector, and the types nested in the geometry checker and lighting units, can only wrap a native pointer that already exists. Managed code cannot ask these factories for a fresh native instance that the wrapper owns, so plugins have to obtain these objects elsewhere. The wanted outcome is for these factories to also construct new native objects through the factory object they already use, with the returned wrapper owning its instance.

Each factory class here, such as __GlobalIKey or __GlobalILinRotKey, derives from its IGlobal counterpart and overrides only Marshal(IntPtr). Marshal casts the handle to the native pointer type and passes it to the single-argument wrapper constructor. It does not check the handle, so a zero handle still produces a wrapper. Some factories hold nested ones: __GlobalIGeometryChecker exposes __GlobalOutputVal, and __GlobalILightingUnits exposes __GlobalLightDispInfo through a lazily created property.

The code that constructs native objects is long and repetitive. For each type it allocates with the CRT operator new, calls the native constructor inside a try/finally that frees the memory if the constructor throws, and returns the wrapper built with the two-argument constructor and true, which probably means the wrapper owns the instance. I want that code in its own file, inside partial declarations of the same factory classes, and not mixed into this file next to every Marshal override. C# requires every declaration of a partial type to carry the partial modifier, so each factory that gains a creation override elsewhere must also be declared partial here. The enclosing __Global is already partial, so that much works.

Nested types add one more requirement. To declare __GlobalOutputVal or __GlobalLightDispInfo in a second file, the class that contains it must also be partial in both files. So __GlobalIGeometryChecker and __GlobalILightingUnits become partial whether or not they gain their own creation override, and the nested classes become partial as well. Factories in this file whose native type gets no creation code, such as __GlobalIHardwareMaterial3, __GlobalIIRenderMgr, __GlobalIJiggle and __GlobalILinkTMCtrl, probably stay as they are. Marking them partial for no reason would make the partial modifier stop telling a reader which factories are extended elsewhere.

I considered two other approaches. Subclassing each factory would not help, because callers reach the factories through the instances that IGlobal hands out, and those instances are of these exact types. Writing the creation bodies inline in this file would work, but it would bury each short Marshal under a block of allocation and unwind logic. Adding the partial modifier changes nothing at runtime: Marshal, the doc comments and the lazy nested-instance properties all behave exactly as before.

The same pattern has to be applied to the other hand-written factory files, such as the ones for IGameKey, IDelegate, IGameTCBKey, NodeDisplayCallback, NoteTrack and the SimpleObject and SimpleWSM families. Any factory that receives a creation override but is missed will fail to compile, with the error that a partial declaration is missing on one part, so the build catches omissions. I still need to check that each IGlobal base type declares Create as virtual or abstract with a return type that matches the wrapper interface, for example IIKey for IKey. Otherwise the override will not bind.

Tests should call Create on several of these factories, including the nested OutputVal and LightDispInfo ones. Each should return a wrapper of the expected concrete type that wraps a non-null pointer and owns its instance. Marshal should still return a borrowed wrapper, and should still return a non-null wrapper for IntPtr.Zero. I also want a test where the allocation returns null, since then the native constructor is skipped and the wrapper is built around a null pointer. That case should be documented so callers do not mistake it for a valid object.